Report definitions can store their Crystal report file relative to the shared folder configured in the base configuration, for example just "partner.rpt". Today the printing paths open the stored path as it is, so such a report is not found when a user saves or prints through a form or in batch without a form. Relative report files should resolve against the configured shared folder in both paths, so installations can move the shared folder without rewriting every definition.

Right now both the form-based print controller and the batch report helper pass configurationLine.CrystalReportDefinition.CrystalReportFilePath straight to Crystal, either to build the ReportDocument or to call CrystalReportController.GetReportDocument. That works only when U_BOY_FILE holds a full path. A definition that holds a bare file name, meant to live under U_BOY_SHAREDIR, is never tied to that folder, so loading it probably fails.

The helper ReportExecutionControllerHelper already has ReplaceSharedFolder, and I route the report path through it at both call sites. I do not resolve the path once when the definition is read, because I am not sure what else reads CrystalReportFilePath and expects the raw stored value. Resolving right at the point where the file is opened keeps the stored value unchanged and covers both execution paths the same way. I still need to check how ReplaceSharedFolder treats a path that is already absolute, so that existing full-path definitions keep working.

For tests, I add a RelativeReport SQL snippet. It sets U_BOY_FILE in @BOY_85_REP_DEF to 'partner.rpt' and points U_BOY_SHAREDIR in @BOY_85_BASECONFIG at the test folder. Save_exports_the_report_to_the_named_file runs it first, so the form path has to resolve the relative name and still export partner_C20000.pdf containing "CardCode: C20000". Runs_without_a_form_save_each_invoice_single_and_in_a_batch prepends it to its invoice insert, so the formless single and batch paths prove the same resolution.